The board fan Curve toggle's Unchecked handler checks whether the channel is in Manual mode three separate times in one long line. That is hard to read and easy to break when only one copy is edited. It should make the decision once, with no change in behaviour.

When Curve is unchecked, the handler evaluates `!ch.Auto.IsChecked.GetValueOrDefault()` three times. It uses it to enable `ch.Slider`, to enable `ch.ManualInput`, and to decide whether to call `ApplyBoardFanManual` with the slider value after `UpdateBoardFanModeLabels`. The repetition hides the single rule the comment above describes: going to Manual applies the slider value, and going to Auto leaves slider and input disabled. I'll read the Auto state once into a local `manual` flag and use it in all three places. I won't pull the logic into a helper, since the neighbouring Checked handler is written inline too.

A null `IsChecked` still counts as not Auto, so the channel is treated as Manual, as before. One subtle difference is that the flag is now taken before `UpdateBoardFanModeLabels` runs. The old code re-read Auto after that call. Probably that method only updates labels and doesn't touch `ch.Auto`, but I should confirm it. A test should pin down both paths. Unchecking Curve while Auto is checked should leave the controls disabled and apply nothing. Unchecking it while Auto is unchecked should enable them and apply the slider value once.